The EOL parameter table in the DIWA5 report has a misleading status column. The two bullet image variables are named the opposite of what they show, so anyone editing the legend or the images is likely to get it backwards. The names should match their meaning. The report must keep looking exactly as it does now: a filled bullet for a changed value and a hollow bullet for a default one.

Today `sourceImageDefault` points at bulletfilled.gif and `sourceImageChanged` at bullethollow.gif. The status check then uses `sourceImageChanged` when `parameter.Value == parameter.Default` and `sourceImageDefault` otherwise. The rendered result is correct: a hollow bullet for an unchanged value and a filled one for a differing value. Only the naming is inverted, and the two inversions cancel out. That is a trap for the next edit rather than a visible bug.

I could leave a warning comment, as the DIWA5H page does, but a comment only describes the trap. Instead I swap which path each name holds and swap the two branches, so "changed" means filled and "default" means hollow. The output stays byte-for-byte the same, including the stray space before the closing quote in the src attribute. The "n.a." branch for unavailable groups is untouched. The DIWA5H page gets the same rename, and its warning comment shrinks to a plain statement. A test should build a group with one parameter equal to its default and one differing. It should then assert that column 6 holds the hollow and filled image sources respectively.